In the weld grid, choosing the "Blanks" filter on an "Above…" column such as AboveSize hides every weld, even a weld that is blank on one side. For example, a plate welded only above has a blank Below side and is still filtered out. Filtering for blanks should keep any weld whose Above or Below side is blank, so users can find one-sided welds.

The custom filter condition's MeetsCriteria(UltraGridRow) tests the Above cell and then the matching Below cell, which it finds by swapping "Above" for "Below" in the column key. A row passes if either side passes. Before it evaluates a side, it skips that side when the cell is DBNull. That makes sense for ordinary comparisons. For the blanks condition, though, a blank cell is exactly what should match, and because every blank cell is skipped, the blanks filter can never pass anything. The doc comment even says a row blank on both sides never passes.

The fix is to let the DBNull guard through when CompareValue is BlanksClass.Value. I keep the guard for every other operator instead of dropping it, because dropping it would change how those operators treat nulls. I also update the comment to match. One edge case follows: a row that is blank on both sides now passes only under the blanks condition. The test plates a beam welded above only and applies an Equals/Blanks condition on AboveSize through the grid's non-public ChangeRowFilter. It asserts the single weld row is not filtered out.